The IntelliSense list opened with Ctrl+Space doesn't appear next to the caret. It drifts far right as the column grows, and when the editor is scrolled down it opens below the visible area, sometimes off the editor entirely. It should open just beneath the caret inside the editor.

Right now the show-list code computes the popup point from the caret's LogicalPosition. It takes a "line offset" of 5/4 of the font height and uses it for both axes. X becomes column times two times that offset, and Y becomes line-plus-one times that offset. That's wrong in three ways. Columns aren't that wide, so a caret at column 30 pushes the list far to the right. Logical line numbers ignore scrolling, so in a document scrolled down by dozens of lines the Y lands well past the bottom of the control. And 5/4 of the font height is only a guess at the row height.

The caret already knows its pixel position inside the control, Caret.ClientPosition. That value accounts for the real character widths and the current scroll. So I'll take it and add the font height to drop the list just under the caret's line, then convert to screen coordinates with PointToScreen as before. It probably still needs a check that ClientPosition is the top of the caret's row and not its baseline. The test should check two things. The list still moves right when the caret moves right. And it opens at or inside the editor's right and bottom edges, both at a far column and after about 60 lines of comments have scrolled the editor.